The medical-service picker in the grid's link box does not work as intended. The selection filter only hooks up for the council-post entity, so the medical-service box never gets its filter. Its search also looks up worker last names and post codes, which do not exist on a service. In addition, services that end today are left out because of the validity cutoff. The service link box should filter the medical services valid for the current date and search them by service name and code.

When the grid hands out its editing control, the handler first detaches LinkBox_OnSelecting and then reattaches it only if vcLinkBox.Entity equals "AKUZ.COUNCIL_POST". The body of the handler builds criteria entirely on MEDICAL_SERVICE fields: start date, end date, performer and common flag. So the entity check is probably a leftover from a post picker, and it means the filter never reaches the medical-service box. I want the check to match "AKUZ.MEDICAL_SERVICE". I'm keeping the detach-then-attach pattern so the handler still attaches at most once on a reused control.

The end-date condition currently needs siaDateEnd to be greater than tomorrow at midnight, which is currentDateTime.Date.AddDays(1). A service ending anywhere during today, or exactly at the start of tomorrow, is dropped even though it is still valid now. Switching to GreaterOrEqual against currentDateTime.Date admits anything ending on or after the start of today. The null-end branch stays as it is. I'll rewrite the comment so it describes the new cutoff. One consequence to note: a service whose end timestamp is earlier today, say 09:00 when it is now 14:30, also passes. Comparing against currentDateTime itself would exclude it. I'm choosing the date boundary because end dates here are probably stored as whole days.

The search path still points at POST.sipWorker → WORKER.siaLastName and POST.siaCode. Those paths don't belong to MEDICAL_SERVICE, so typed search on the box can't work as intended. I'll replace them with MEDICAL_SERVICE.siaName and MEDICAL_SERVICE.siaCode. Tests should cover three things. The handler attaches for the medical-service entity and not for others. A service ending today and one ending at the start of tomorrow are both offered, while one ending yesterday is not. Searching by name or code returns matches. I still need to check whether other grids rely on the council-post behaviour.